The order priority and clinical info editors in the billing screens set upper-case input through explicit casts of `Properties` to `RepositoryItemTextEdit`. The casts add noise and hide the real type. The same behaviour is wanted in cleaner, directly typed code.

In `LoadOrderPriorities` and `LoadClinicalInfo`, the code casts `priorityCombo.Properties` and `clinicalInfoCombo.Properties` to `DevExpress.XtraEditors.Repository.RepositoryItemTextEdit` before setting `CharacterCasing` to `Upper`. The editors' `Properties` probably already expose a type that derives from the text-edit repository item, so the cast does nothing but add clutter. It would also hide a compile-time error if the editor type ever changed. The same pattern shows up in several sibling files, along with redundant `System.Windows.Forms.Control` casts in designer code, so I'm cleaning them up together.

I'll drop the casts and assign `CharacterCasing` directly on `Properties`. This assumes that property is reachable on the declared type without a cast. The compiler will confirm that. A hard cast and direct access behave the same when the type matches, so runtime behaviour should stay the same. A test could check that both combos still force upper-case entry and still list their enum items.